The web service code in the inPICountService namespace carries small redundancies that clutter it and trigger analyzer and IDE warnings. One file imports its own namespace with a using directive. Several methods declare a SqlDataAdapter in one statement and assign it in a later one. A DataSet is created and then at once overwritten by a cast. ToString() is called on a value that is already a string. I want these cleaned up so the code is easier to read and the warnings go away. Behaviour must stay exactly the same: same queries, same parameters, same results returned to callers.

This file belongs to the namespace inPICountService, and it also has `using inPICountService;` at the top. That directive does nothing, because code inside a namespace already sees its own types. The compiler and IDE flag it as an unnecessary using, so I can drop it without affecting name resolution.

Several web methods build an XML payload and then run a stored procedure. They follow the same shape each time: `SqlDataAdapter da;`, a blank line, then `da = new SqlDataAdapter();`. This pattern appears in the dashboard, purchase return, tarif payment item, tarif payment and inventory balance by inventory methods. Nothing uses `da` between the declaration and the assignment. Declaring and initialising it in one statement is equivalent and reads better. I will leave the surrounding pattern alone: `this.command` is created from `this.connection` and the `@pData` parameter is added as NVarChar(-1). Restructuring that, for example wrapping it in using blocks or sharing a helper, would change lifetime and disposal behaviour, and that is outside a cleanup.

In the method that renames tables to "table1", "table2" and "table3", a `new DataSet()` is allocated and then immediately replaced by `wResult.retData as DataSet`. The first object is never used, so assigning the cast directly is identical in effect. There is an edge case to note. If retData is not a DataSet, `ds` ends up null and the following `ds.Tables[0]` fails. That was already true, because the cast result overwrote the fresh instance anyway. The cleanup neither introduces nor removes that path.

In the finger history method, `query` is already a string, so `query.ToString()` returns the same string. Passing `query` straight to ExecuteQuery with the arguments "HR_AcceptFinger_History" and "SM" is the same call.

The same kind of noise shows up elsewhere in the namespace, and I am fixing it together so the warnings clear in one pass. One spot calls `.Value.ToString()` on an XElement, and Value is already a string. Two places cast `_globals` to `(CGlobals)` when building CUserAccess and CSysUserCont. I am dropping those casts on the assumption that the declared type already fits. I still need to confirm that it does, and that no other constructor overload gets picked instead. A few places use a verbatim `@json` on an identifier that needs no escaping. There is a DataTable-then-overwrite pattern and a CResult-then-overwrite pattern. Finally, GetJSONString(dataSet.Tables[0]) is called two more times just to trim the last character. That one is worth a closer look. Reusing the already-computed `strJson` is only equivalent if GetJSONString is deterministic for the same table and has no side effects. It builds a string from the table's columns and rows, so that holds. Reusing it also saves two serialisations of the same table.

Since this is meant to be a pure refactor, the tests should pin outputs rather than structure. For each affected web method, given the same token and inputs, the command text and the `@pData` value sent to the database must match what is sent now, and the serialised JSON must be byte-for-byte identical. For the trimmed JSON paths, a test should check that the result still drops exactly one trailing character from GetJSONString's output. The build should finish with no new warnings and no change in overload resolution.